In the skill tree screen, the second-class selection panel does nothing. Its visibility setter, `Init`, `Clear` and click handling are empty bodies. The panel never shows or hides, and clicking one of the four class options (berserker, shadow blade, trickster, thief) does not register a choice. The panel should wire up its class options, start hidden, and record and announce the class the player picks. Other parts of the screen need that choice.

The panel holds four `SelectClassHandler` fields but never gathers them. `Visible` ignores its value, `Init` and `Clear` do nothing, and `OnClick` is empty. The `SelectedType` setter also drops the value, so nothing downstream learns which class was chosen. `SelectClassHandler` now sets its static `Current` and fires `onClick` from its button, and it exposes its `Type`. The panel can therefore use those instead of keeping a separate listener per handler.

In `Awake` I'll gather the four handlers into an array. `Init` stores the data, inits each handler, subscribes `OnClick` to its `onClick`, then hides the panel. `Clear` reverses this: it unsubscribes first, then clears the handlers and drops the data.

`Visible` toggles `m_table` through `NGUITools.SetActive`. `OnClick` reads `SelectClassHandler.Current` and guards against null before assigning `SelectedType`. The setter stores `m_type` and fires `onClassSelected`. A `SelectedClass` getter exposes the stored type.

One thing to check is that `Clear` before `Init` stays harmless. That depends on `Awake` having filled the array, which should hold once the object has been active.

Tests should pin down:
- Clicking a handler sets `SelectedClass` to that handler's type and fires `onClassSelected` once.
- After `Clear`, clicks no longer reach the panel.
- `Init` leaves the table inactive.